When a command calls a public member on an active component, the host always looks up and reads a same-named field, even when a matching public method is found. That field read is wasted work on every call. The field should only be consulted as a fallback, with unchanged results.

Right now the invoke path in Game_Host finds the component, searches its public instance methods for one with the right name and parameter count, and then always calls GetField(method)?.GetValue(c) into a local. That local is only used when m is null and the value's type name starts with "UnityEvent". So whenever a real method matches, we reflect over and read a field for nothing. Keeping the separate local also scatters the fallback logic. I'll fold the field read into the fallback condition with an "is object ev" pattern. Because of the short-circuit after m == null, the read then happens only when no method matched. I'll also drop the stray extra blank line before Show.

Behaviour should otherwise stay the same. A missing field or a null field value fails the pattern, just as the old null check did, and falls through to the "no public" ArgumentException. A non-UnityEvent field does the same. When a method does match, m is invoked exactly as before. A test should pin down three cases. A component with only a UnityEvent field still has its Invoke called, with and without an argument. A matching method is preferred. A null event field still produces the "no public type.method" error.